Tutorial 03, played from the Campaign tab, is only exercised as far as the ambulance delivering its scripted patient, and the test exits to the menu at that point. Everything after that is untested: the patient arriving in emergency's trauma center, the player taking him under control, stabilizing and diagnosing him, moving him to general surgery, and the level being recorded as finished. Tutorial 03 should be covered from start to end, including the return to the title's Campaign tab, so that regressions in its later steps or in campaign progress are caught.

Today the test `Tutorial03IsPlayedToItsAmbulancePatientsDelivery` starts LEVEL_TUTORIAL_03 and goes through the department card, the hire from the office's workspace, the management tools and the surgery department's staffing. It waits for the script to bring the ambulance patient (DIA_CRASH_INJURIES), runs until he is delivered by ambulance, asserts he is `OverriddenByHospitalization`, and calls `SandboxTests.ExitToMenu()`. The header comment of the class says as much. I want the test to follow the script to its end and rename it `Tutorial03IsPlayedToItsEnd`.

The later script states are WAITING_AMBULANCE_PATIENT_SELECT, HOSPITAL_OVERVIEW, TRAUMA_CENTER_TASK, DEPARTMENT_HOSPITALIZATION, CHANGE_DEPARTMENT, CHANGE_DEPARTMENT_WAIT, DOCTORS_ROUNDS and WAITING_TUTORIAL_FINISHED. To reach them the patient has to go to emergency rather than surgery. So once the script brings him I get the DPT_EMERGENCY department and pick it on the bar with `PickOnBar`. Then his paramedic carries him on emergency's stretcher to the trauma center's bed. I assert his department is emergency and his treatment is TRT_HOSPITALIZATION_TRAUMA. The old assertion on `OverriddenByHospitalization` goes away because the flow now continues past delivery.

The saved map also has an on-call room with a doctor's desk in emergency. That means the earlier lookup of the first OBJECT_DOCTORS_DESK in the active department is ambiguous. I'll restrict it to the desk whose room is ROOM_TYPE_DOCTORS_OFFICE, so it doesn't depend on object order. The script also asks for the surgery wards to be equipped, so I add a COMPOSITE_OBJECT_HOSPITAL_BED beside the stretcher in the high-priority ward. The patient needs that bed when he is moved.

After delivery the steps go in this order:
- Close the doctor's card that was left open.
- Click the patient and press the card's player-control button, which gives HOSPITAL_OVERVIEW.
- Advance five texts to TRAUMA_CENTER_TASK.
- Hire an advanced-diagnosis doctor for emergency at the on-call desk at 46,15, and wait for the patient to be InBed in a ROOM_TYPE_TRAUMA_CENTER room.
- Pick the first possible diagnosis, which gives DEPARTMENT_HOSPITALIZATION.
- Advance four texts to CHANGE_DEPARTMENT.
- Open the department picker and choose surgery.

The picker has no per-department handle, so I identify surgery's button by its anchored x of 10 + 36 times surgery's index in `Hospital.Instance.m_departments`. That is fragile, and it probably needs a look at the picker's layout code to confirm the spacing. After that I expect CHANGE_DEPARTMENT_WAIT, the department set to surgery, and then DOCTORS_ROUNDS with TRT_HOSPITALIZATION_HIGH_PRIORITY.

Timing is the main edge case. Every wait uses `RunUntil` with a bound: 200 for the select state, 300 for InBed and for DOCTORS_ROUNDS, 20 for the finish. These bounds keep a hang from running forever. Text counts passed to `LevelsRunTests.Next` must match the script exactly, or the state asserts will fail and show where it drifted.

For the ending, I check at the start that `IsCampaignLevelFinished` is false for the level. After four more texts and WAITING_TUTORIAL_FINISHED, I check it is true and that LEVEL_TUTORIAL_04 is unlocked. One more `Next` should load title_screen. There I find the `TitleScreenMenuController` and assert its new-game screen is active with the campaign button highlighted. This pins down that finishing a tutorial records progress and returns the player to the Campaign tab. I also update the comments and the class header to say tutorial 03 is played to its end.